The logging-level enum that every DraritixTrace call passes is being aligned on one naming scheme, and its member names change. Call sites across the codebase, including the Oracle managed provider's exception handling, still use the old names and must follow, or the build fails.

In the Oracle managed provider's exception handling, two trace calls pass LoggingLevel.Information. The first, "itgenora154", logs that an OracleException is being processed. The second, "itgenora156", logs a silently ignored exception while collecting extra properties. That exception is then stored in ex.Data under "draritix-oraclemanaged-add-properties-error". With the enum being renamed, Information becomes Info, and elsewhere Trace becomes Debug. These references no longer compile. I could keep an old alias on the enum, but that leaves two names for one level and keeps the inconsistency alive. So I update every call site instead.

Only the enum member changes. The messages, the ids, the rule that collecting properties must never hide the original error, and the ex.Data recording all stay as they are. Other files need the same change, including the Oracle delete-filter trace "itgenora744". Some call sites use named logLevel or loggingLevel arguments, and others pass the level by position. A project-wide build is the real check. A test could confirm that itgenora154 is still written at the informational level.